The main window's code-behind tells the terminal manager what to do by passing bare numbers to `DFTM.Instance.SendMsg`: 32772, 32927, 32883, 32785, 32775, 32769 and 32922. Nothing at the call site says what each number means. A reader has to look up every id to see that one call deletes a playlist and another fetches an account's albums. A mistyped id would compile and silently send the wrong message. I want every send in this file to name its message, so the intent is clear and typos are caught. What gets sent, with what payload and in what order must not change.

Today this file sends messages to `DFTM.Instance.SendMsg` using integer literals. Each handler does the same kind of thing. The tree-view builder and the photo-library loader send 32772 with a `SimplifyChannelInfo` and then read `msg.aChannel`. The play-from-root and play-group handlers send 32927 with a `PlaylistInfo`, then 32883 with either null or the first matching channel. The delete path sends 32785, 32775 and 32769 one after another. The album loaders send 32922 with a one-entry hashtable keyed by a fresh GUID and then read `msg.PhotoLibraryAlbums`. None of these numbers explains itself. The only hint is the comments, some of which are in Chinese.

The fix I want is to name the messages, not to restructure anything. The `DigitalFrame.MessageDefine` namespace groups message ids into settings messages and UI-action messages. I will import it and write `SettingMsg.MSG_GET_SINGLE_CHANNEL_INFO`, `SettingMsg.MSG_DELETE_PLAYLIST`, `SettingMsg.MSG_DELETE_CHANNEL` and `SettingMsg.MSG_GET_CHANNEL_INFO` for the settings ids. I will write `UIActionMsg.MSG_SET_PLAYLIST_IN_USE`, `UIActionMsg.MSG_SPECIFY_CHANNEL` and `UIActionMsg.MSG_GET_ACCOUNT_ALBUM` for the UI actions. Another option is local `const int` fields in this class. That would only move the magic numbers around and duplicate them across every window that sends the same ids. The shared definitions keep one source of truth.

The main risk is getting a mapping wrong. Each name has to carry exactly the value of the literal it replaces: 32772 for the single-channel query, 32927 for playlist-in-use, 32883 for specify-channel, 32785 for playlist delete, 32775 for channel delete, 32769 for the channel-info refresh, and 32922 for the album fetch. The compiler will not notice a swapped pair, so I check each one against its definition. The names also have to be accepted by `SendMsg` without a cast. I still need to confirm that the constants have the same type the method currently takes for these literals.

Ordering matters more than it looks. Several comments say that `msg.aChannel` and `msg.PhotoLibraryAlbums` are read straight after the send, which relies on the send having filled them. Only the first argument changes here, so every send stays where it is relative to those reads. The null payloads for 32883 on empty groups and for 32769 also stay as they are.

The same literals appear elsewhere. The device, gallery, export and sync-progress windows send ids such as 32803, 32818, 32774, 32892, 32893, 32901, 32822, 0x80B7, 0x80AD, 0x80AE and 0x80AF. Those call sites get the same treatment with the matching names. Some comments there still cite the numeric ids, for example "after the 32772 send" or "0x80AD is sent before the question". They still need a look so they don't become confusing once the call sites use names.

A test should pin down that each name resolves to the exact value it replaces, at least for the seven ids used here. Ideally it also records the sequence of `SendMsg` calls from the delete and play handlers. For delete, the ids and payloads should be playlist delete, then channel delete, then channel-info with null. For play, it should be playlist-in-use, then specify-channel. The same test can show that an empty playlist still sends specify-channel with null.